The drawing-zone rectangle is moving to a type that exposes its minimum corner and size through method calls instead of properties. The hint animator still reads them as properties, so the project no longer builds. It needs to compile again, and hint positions over drawables must stay exactly where they are.

The hint animator uses `drawable_rect` in two places. First, it normalises the hand's local position into path units, so the rect's minimum corner becomes (0,0) and its maximum becomes (1,1). It does this by subtracting `drawable_rect.min` and dividing by `drawable_rect.size`. Second, it maps a path point back into drawable space by multiplying by the size and adding the minimum corner. Now that the rect type offers `min()` and `size()` as calls, the property reads no longer resolve. `ContourDrawable` has the same problem in its pixel-size, canvas-coordinate and gizmo code, and `max` is affected there as well.

I could convert back to a `UnityEngine.Rect` at each use. That would mean scattering conversions and running two representations side by side, so I'd rather switch the call sites to the new accessors and leave the arithmetic untouched. The other users of this rect across the project probably still need a look. A test should check that path point (0,0) lands on the rect's minimum corner and (1,1) on its maximum. It should also check that normalising a position and mapping it back returns the original point.